The `ReadAction` enum in GalneZa.Grunt really has two answers: read the field, or stop reading the message. Today it also carries dozens of alias names for those two answers, such as Read, Continue, Finish, Break, Quit and Yield. Every message class picks its own spelling, so a reader of a deserializer cannot tell at a glance that `Finish` in one file means the same as `Break` or `Quit` in another. The enum should expose only `READ` and `SKIP`, and every message reader should use those two names. Reading behaviour must stay exactly the same.

`ReadAction` is what ShouldReadNext returns for each field. Semantically it has two values: `READ`, when the tag byte was the expected one, and `SKIP`, when it was another one and reading stops. On top of those it declares a long run of aliases. On the read side there are names like `OK`, `Read`, `PARSE`, `Continue` and `Process`. On the stop side there are names like `DONE`, `Quit`, `Break`, `Finish`, `Stop`, `Return` and `Yield`. Each alias is assigned to one of the two base members, so they are the same integer values under different names. The doc comment even admits that the message files name the two answers in many ways.

In the message reader I'm editing now, each field is wrapped in a `switch(ShouldReadNext(16, reader))` with `case ReadAction.Read:` and `case ReadAction.Finish:`. That includes the nested groups for the user info list: the `Info` block (ID, Name, UserLastActive), `AuthType`, `Level`, and the `PrivateLoginInfo` block with its email and platform IDs and names. It also covers the trailing scalars `uniqueUsers`, `newAccountIsFree`, `foundAtBoot` and `userInitiated`. Other readers use `Break` or `Quit` for the same stop case, and some compare with `!= ReadAction.Read`.

Because every alias already equals `READ` or `SKIP`, this is a pure rename. `Read` becomes `READ` and `Finish` becomes `SKIP`. The control flow stays exactly as it is: the `EnterGroup`/`ExitGroup` calls, the `foreach` over `this.userInfo`, the `return` on stop, and the break after a read. I considered keeping the aliases and marking them `[Obsolete]` so call sites migrate gradually. That still leaves the enum noisy and the warnings scattered, though, and the goal is a single vocabulary. So I'll delete the aliases outright and let the compiler find every straggler.

Deleting the aliases means every file that names one stops compiling until it's fixed. That is the point: the build is the checklist. Besides this file, the other message readers need the same treatment. That includes the ones with `if (curAction == ReadAction.Quit)` chains, the ones using `case ReadAction.Break:`, and the `action != ReadAction.Read` form. Comments that mention the old names should follow too, for example "A Break return leaves the remaining fields at their defaults", which should say SKIP. I should also search for the aliases anywhere else in the project, probably including ShouldReadNext itself and any writer-side or generator code that emits these names, and rename those as well.

There are a few things to watch. An `if` chain that checks only for `SKIP` and then for `READ` would silently fall through on any third value. But the enum has only two members, so nothing changes there. A `switch` with only the `READ` and `SKIP` cases behaves the same as before for the same reason. If anything serializes `ReadAction` by name, for example through logging or reflection, its output changes. Serializing by numeric value is unaffected, since `READ` and `SKIP` keep their positions. Whether anything does this still needs a look.

A full build is the main check: it must compile with no references to the removed names. Beyond that, a round-trip test on this message should pin down that behaviour is unchanged. Writing a populated user info list plus the four scalars and reading it back should restore every field, including the nested Info and PrivateLoginInfo groups. A second test should truncate the stream, or present an unexpected tag partway through, so that ShouldReadNext answers `SKIP`. The fields read before that point should hold their values, and the rest should keep their defaults.